The storage-handling code in the MajorTicks wrapper, and in the sibling wrapper classes built the same way, is hard to read and review. The same local variable has a different name in every class and often within one class: AStorage, __tmpSTORAGE, __varDisp, _tmp, LTempStorage and others. Some getters copy a value into a temporary only to return it on the next line. This noise makes the classes tedious to maintain and hides the actual logic. I want consistent, descriptive local names and simpler getters across these wrappers, with behaviour left exactly as it is today.

Right now MajorTicks manages a temporary storage object in several places. VCL_PopulateStorage creates a new __T_VCL_TMP_STORAGE__ in a local called AStorage and copies Step into it only when Get_Own_Handle() is nonzero. VCL_PopulateFromStorage pulls the field into __tmpSTORAGE, nulls the field, writes Step back if the slot is assigned, and then disposes the object through a local named __varDisp. Two more places, the storage-clearing block and the dispose path guarded by m_IsDisposed, use the same __varDisp pattern. Get_Has_Storage and the StartFrom getter each compute a value into a local and return it on the next line. None of this is wrong. It is just noisy, and the names do not tell a reader what the variable holds.

Nothing is actually broken here. The motivation is readability and consistency. The sibling classes have the same structure under different names: _tmp, LTempStorage, __VCL_TMP_VARIABLE__, __Storage__, _rv_tmp. I want one vocabulary everywhere: storage for the snapshot object, disposable for the IDisposable cast, and result where a getter really needs a local because it branches. When the local only forwards a value, I return the expression directly. That applies to Get_Has_Storage and the StartFrom getter here, and to the plain field getters in the other wrappers.

I am keeping the mechanics as they are and changing only names. I considered collapsing the as-IDisposable check into a null-conditional call, as one sibling already does, or switching to pattern matching. But each file already has its own disposal idiom, and changing the control flow would mix a behavioural-looking edit into a pure rename. So MajorTicks keeps its explicit null check, just under the name disposable. The order of operations also has to stay exactly the same. The storage field must be cleared before Step is assigned, or the setter would write back into storage instead of to the native handle. The comments already explain this, and I leave them alone.

The main edge case is name collisions. In VCL_PopulateFromStorage, storage and disposable are both declared in the same block, and the storage-clearing and dispose-path blocks each declare their own disposable in separate scopes. None of these should shadow a member. Elsewhere, a class may already have a field or property named storage or result, which would make the new local shadow it silently. That probably needs a quick check per class. The OptionalView sibling also drops a redundant upcast to CustomSizeDisplayView in its constructors' base calls. That only stays correct if no other base constructor overload could now be picked, so it needs a look too.

Testing should confirm that behaviour is unchanged, not that anything new happens. A round trip is the main case. With a handle present, set Step, call VCL_PopulateStorage, and check that Get_Has_Storage reports true. Then call VCL_PopulateFromStorage and check that Step reaches the native side and Get_Has_Storage goes back to false. A second case: when the slot was never assigned, the native value should be left as it was. Finally, disposing while storage is still held should dispose the storage object. StartFrom should still return the same instance it held before.